Under Mono, saving the processed picture in mdlBrareNo goes wrong when the target name built from BPBild contains Windows-style backslashes. The file does not end up where the rest of the program's file access puts it. Saving must work with the same paths the other file operations accept, on Windows and under Mono, for jpg, png and the default case alike.

Right now each branch of the Select Case on BPBild.GET_Endung calls PictBox.Image.Save with the file name string and an ImageFormat. For "png" that format is Png. For "jpg" and for anything else it is Jpeg. Under Mono, Image.Save with a path string probably goes through the native GDI+ layer. That layer resolves the name differently from the managed file APIs, so a path with "\" is not treated the way our other reads and writes treat it. The resize routine in mdlAllgemein has the same issue and is getting the same treatment: it opens a FileStream with FileMode.Create and passes the stream to Save.

I follow that pattern here so that both places behave the same. In each of the three branches I open a FileStream on GET_Bildname_mit_Endung with FileMode.Create and call Save with the stream and the same format as before. Wrapping it in Using closes the file before PictBox.Dispose runs. FileMode.Create keeps the overwrite behaviour of the old call. An alternative is to normalise the path separators by hand, but that would repeat logic that the managed stream already handles. A test should check that a jpg, a png and an unknown extension each produce a readable file at a backslash-containing path under Mono. It should also check that an existing file is overwritten.